Several local variables have names that mislead readers. In the coroutine that feeds caught fish into the collected total, the counter called `floatAmount` is a decimal, not a float, and holds how much is still left to add. The names should say what the values hold, with gameplay unchanged.

`AddFishToCollected` copies `amountToAdd` into a local and sets a step of one tenth of it. The comment says 500 arrives as 50 per frame over ten frames. While the local is above zero, one of two things happens. If the step is under 1, the branch probably adds the whole amount at once and then subtracts `amountToAdd` from the local. Otherwise it adds one step, subtracts the step, and yields a frame. So the local is the amount still outstanding, and `floatAmount` gets both its type and its role wrong. I am renaming it to `amountLeft`.

I could drop the local and count down `amountToAdd` itself. I won't, because the small-amount branch subtracts `amountToAdd`, and changing that value would change behaviour. The name is local, so no callers change. The same cleanup covers a few misnamed locals in other files (`roll`, `offset`, `slot`, `totalCost`, `uniqueChance`). A test should confirm that 500 still arrives in ten steps of 50, and that amounts below 10 still leave the loop after one pass.